The requirement-association command's message boxes don't match the rest of the app. The "case document could not be opened" and "case locked by another user" notices should explicitly show a single OK button. The "no requirement associated" Yes/No prompt should use the 400×260 size other dialogs use, so its longer text fits.

In this command there are three `TMessageBox.Show` calls. When `currentCaseEditor` is null, the call shows `MsgOpenCaseDocumentFailed` with only a title and message and relies on whatever default buttons `TMessageBox` supplies. When the case is not editable and `LockedByOther` is true, the call shows `MsgCaseLockedByOther` the same way. The `MsgNoRequirementAssociated` prompt passes `MessageBoxButton.YesNo` but no size, so it opens at the default dimensions. The related command and tree-grid code now pass buttons, width and height explicitly, with 400 and 260 for the sizes. The sibling command passes them by name as `buttonType`, `width` and `height`.

I will add `MessageBoxButton.OK` positionally to the two informational calls, so they state their single button. I will add 400, 260 to the YesNo prompt. Positional arguments work here because the other files pass the same order: buttons, width, height. The result check against `MessageBoxResult.Yes` is untouched, and answering No still opens the chat without requirement text. Whether the two OK notices should also get 400×260 is worth a look. A manual check should confirm each dialog's buttons and that the prompt's text isn't clipped.